When the game sits in the background long enough to trigger its automatic restart, it should come back cleanly: reload from scene zero, load the garage once, and end with exactly one of each kept manager, such as the Initializer and the DataManager, with no duplicates. This path is currently untested. The only test that touches it is the ban check, which leans on a pause it never verifies. The tests for a banned account and for a login from another device should also model what really happens: a fresh start of the same player, and a second device logging in through the shared server data.

Today the ban test gets to the ban scene through a restart. It sets `GameRestartManager.restartActionTime` to 0, pauses `EngineHost`, sleeps 10 ms and resumes. Nothing checks that the restart itself is sound. A ban is really seen at the next start anyway, so I will drop the pause trick. The test will instead start again with `Play.Start(Play.DataDir)`, which reuses the same data directory. For that to mean a cold start, the in-process PlayFab session has to be cleared in `Play.Start`, so the new start is not already logged in.

The restart then gets its own test. It needs a way to send the app to the background and back from a script, with real time passing in between, so the player host needs a pause/resume command that calls `EngineHost.Pause`. With `restartActionTime` at 0, the sequence is pause, resume, then wait 5. The test should check these things:
- "Load Restart Scene" appears in the output.
- "Load Garage Scene" appears exactly once.
- The loaded scenes are `Player.Scenes.First` and "CarGarage".
- There is a single `Initializer` and a single `DataManager`.

The Initializer count is probably the one that fails now. The Initializer sits on its own root, apart from the kept "Managers" root. If the restart destroys only the kept root and reloads scene zero, a second Initializer would likely be left over. Moving the Initializer onto the kept root ties its lifetime to what the restart destroys. That is simpler than adding special cleanup for a separate object.

The multiple-login test currently calls `PlayFabClientAPI.LoginWithAndroidDeviceID` inside the same process. That most likely replaces this client's own session rather than imitating a second device. A second device really shows up as a changed LastLogin in the shared server file. So I will parse `playfab-server.json` in the data directory and set this player's LastLogin to one second in the future. Then I wait 11 seconds and assert that "MultipleLogin" is loaded. Whether 11 seconds is enough depends on the game's polling interval, which still needs a look.

Other tests that depended on the old flow need the same treatment. The car-data reset test should go through the update-data button, which needs `GameUpdateView.OnUpdateDataButton` to actually do something.